In the flush error handling, the local variable that holds the result of DssEntlib.HandleRecoverableException is misspelled as "isRecovable". The name also misstates its purpose: a true result leads to a rethrow. It should be renamed so that readers understand why the exception propagates.

Two catch blocks handle flush failures for an entry in the same way. Each pushes entry.FlushTime forward by 100 years, calls DssEntlib.HandleRecoverableException(ex), and rethrows when that call returns true. The local is named isRecovable. Besides the typo, the name reads as though a true value means the error is recoverable, and that sits oddly with rethrowing on true. What the code actually does with the value is decide whether to rethrow, so I name it isRethrow. I am not inverting the condition or changing the handler. That would change behaviour, and I have not checked what the handler returns in each case.

This is purely a rename in both blocks. The FlushTime bump, the throw, and the entry.Flushed check that follows all stay exactly as they are. No other files reference the local. Because behaviour does not change, no new test is needed beyond making sure the project still builds.